Importing "my groups", "my contacts" or "my chats" into the targets grid only works when the account is open in the built-in WebView2 browser. When the browser is set to Chrome through Selenium (browser type 1), the import looks for a WebView2 tab, finds none and brings nothing in. Users on that setting cannot fill their target list from their account. The import should work the same way whichever browser is in use.

Right now PuxarDosMeusContatos always looks for a WebView2 in the selected tab of Utils.waSenderBrowser. If there is none, it returns early. If there is one, it asks WPPHelperPort for groups, contacts or chats depending on origem, optionally clears the grid, and adds the rows. With browserType 1 the session lives in form.driver, not in a WebView2, so the method can never get past that WebView2 lookup. I want a branch at the top: when form.generalSettingsModel?.browserType is 1 and the driver exists, I read through WAPIHelperPort with that driver, map each result to number/ID and name the same way, fill the grid, and return. Only getMyGroups is awaited there. The contacts and chats calls look synchronous, though I should confirm that in WAPIHelperPort.

I hoist the linhas list above both paths. I also pull the clear-and-append step into a shared private helper, Adicionar, so both browsers fill the grid identically and limparAntes keeps its meaning. If the driver is null under browserType 1, the method falls through to the WebView2 path and its existing "no browser open" handling. That matters because the form's driver property comes from the new base class and may be unset. A test should first check that importing with no browser open shows the no-browser message and leaves gridTargets empty. It should then check that after opening the browser, each of the three menu imports fills gridTargets with the expected group ID or number.